The report helpers in the domain objects no longer build against the current enum and info-object definitions. Several references use old member and type spellings, and the colour-finish type name is now ambiguous. The reports must compile again and keep their existing behaviour: faceplate rules for PICO and GrafikEye QS stations, custom-finish handling, and adding a door contact for motion/security sensor connections. Callers would also like to call GetFormattedFixtures and GetBelridorModelNumberBaseForAvailableOption directly on a fixture-assignment collection or an available option, while existing static calls keep working.

ReportUtilities is a public static class that decides what the reports list for control stations and third-party devices. Two places compare against FaceplateSystem.Pico. One checks for a single-device PICO station whose device is not IsPico, which hides the faceplate. One skips custom-finish PICO devices in the model-number branch. The faceplate-adding rule compares against ControlStationDeviceType.GrafikEyeQs. The third-party accessory code tests AssignedSensorType against SensorType.IOMotionSecurity. These spellings no longer match the enum definitions the rest of the domain objects now use. The members are probably FaceplateSystem.PICO, ControlStationDeviceType.GrafikEyeQS, and the SensorTypes enum. The sibling domain files are being moved to PowerPanelFeedType.FeedThrough and DeviceTemplateReadOnly in the same pass, so this is a renaming sweep and not a change of logic.

The fix is to update each identifier in place. I keep every condition and every boolean combination exactly as it is, so nothing changes in behaviour. I considered adding local aliases or wrapper constants that map old names to new ones. That would leave two spellings in use, and the other files are using the new names directly, so I rename.

ColorFinish is a separate problem. The file compares controlStationDevice.ColorFinish with ColorFinish.CustomFinish. With the current set of using directives, the bare type name probably resolves to more than one type. In the enclosure code, the same kind of clash with ModelInfo is solved by fully qualifying every use. Here there is only one use site, and a using alias pointing ColorFinish at Belridor.Gulliver.InfoObjects.ModelInfo.ColorFinish is smaller and keeps that line readable. The property access controlStationDevice.ColorFinish is a member access and is not affected by the alias. I still need to confirm that the alias does not clash with any other ColorFinish reference elsewhere in this file.

The extension-method request comes down to adding `this` to the first parameter of GetFormattedFixtures and of GetBelridorModelNumberBaseForAvailableOption. That is allowed because ReportUtilities is a top-level static class. Existing calls in the form ReportUtilities.GetFormattedFixtures(list) still compile unchanged, so this needs no changes at call sites. The one risk is that an extension with the same name already exists in another static class that is in scope for ReadOnlyCollection<FixtureAssignment> or AvailableOption. That would make instance-style calls ambiguous, and it still needs a look across the project.

Other files have to follow the same renames. The panel model-number code qualifies ModelInfo fully and switches to FeedThrough. The control-station code switches to DeviceTemplateReadOnly from the template factory and calls UpdateFaceplateEngravingMembers. The new ControlStation partial holds the indexed AddNewChildInternal overloads. Those are separate pieces, but they have to land together for the assembly to build.

Tests should pin down behaviour across the rename. A one-device PICO station whose device is not IsPico must still hide its faceplate. A GrafikEye QS device with horizontal OpeningType must not get an added faceplate, and a non-horizontal one should. A custom-finish PICO device must still skip the model-number branch. A third-party device with an IOMotionSecurity sensor connection and a DoorContact option must list the door contact, and one without such a connection must not. For the two extension methods, the instance-style call and the static call should give identical strings. That includes the empty fixture list, which returns an empty string, and an option with no owning control station device, which keeps the first colour.